Two small spots in the pet's movement code read awkwardly. In the window-support check, a boolean simply called "moved" could mean the pet moved or the window moved. In the ball chase, the clamp on the target position carries an explicit cast that adds noise. Tidy both so the code reads clearly, with no change in how the pet behaves.

When the pet stands on a window, the support check compares the current window bounds with the stored `support.Bounds`. If they differ, it stops the ball game, stops walking, snaps the pet onto the new top edge and reschedules a walk. The local flag is named `moved`. In a method full of pet motion (`motion.Walking`, `SetPosition`), that name reads as if the pet moved, not the window. I rename it to `windowMoved`. Its only uses are the next line and the `if`, so nothing else needs to change.

In the ball chase, `motion.Begin` gets a target clamped between `work.Left` and `work.Right - Width`, and a `(double)` cast sits on the right edge inside `Math.Min`. I need to check the types of `ball.X` and `ball.Width`. If they are doubles, `Math.Min` still picks the double overload without the cast. If they are ints, the halving is integer division either way, so the clamped value is the same and `Begin` gets it through an implicit widening. So I drop the cast. A test should place the ball near each edge of the work area and check that the chase target is clamped exactly as before.